The interop binding for il2cpp_runtime_invoke that this interaction wrapper calls now takes its exception slot by reference rather than as an output. As a result, the SimpleInteraction constructor and the shared boolean-invoke helper no longer match it. Both calls need to work against the current binding and keep surfacing native exceptions as managed ones, without changing what the wrapper exposes.

Right now the SimpleInteraction constructor and InvokeBoolean each declare a local nint exception without assigning it and hand it to IL2CPP.il2cpp_runtime_invoke as an out argument. After the call, Il2CppException.RaiseExceptionIfNecessary checks it. The binding probably now declares that parameter as ref, so the out calls no longer match. A ref argument must be definitely assigned first, so each local needs a starting value. I'll use default, which is zero for an nint and presumably what RaiseExceptionIfNecessary reads as "nothing thrown". That also covers the case where the native side leaves the slot untouched on success: the old out form relied on the callee writing it, and this form doesn't. I won't add a local wrapper or overload to keep the out shape. The binding is the authority, and two call sites don't justify another layer.

Everything else stays as it is. The null argument array, the unboxing of the boolean result in InvokeBoolean and the exception check all keep their current form. Other wrappers in the project that call il2cpp_runtime_invoke with out probably need the same treatment and still need a look. A test should construct SimpleInteraction, call each boolean-returning method and check the returned values. It should also confirm that a native exception still comes through as a managed one and that a clean call does not raise.